The string-growth and string-assignment paths are hard to read because every memmove call wraps its arguments in (void*) casts that the compiler applies implicitly anyway. The calls should read cleanly and keep exactly the same copying behaviour, in line with similar cleanup elsewhere in the module.

In the grow routine, memmove copies _Newsize bytes from ptr back into _this, and ptr is then passed to @delete. In the assign routine it copies count bytes from StringPtr of _Right, offset by _Roff, into the buffer that StringGrow returns. The grow call casts _this to void* by hand, and the assign call casts both of its pointer arguments to void* by hand. C# converts any pointer type to void* implicitly, so these casts are noise. I drop them and pass _this, ptr and the StringPtr(...) + _Roff expression directly. The pointer arithmetic happens on sbyte* before the conversion, so the offset is unchanged.

The count guards, the length write at offset 16 and the terminating zero stay as they are. The same kind of redundant-cast removal applies to the stream-buffer and copy code in the other file. A test should check that assigning a substring with a nonzero offset, and growing a string, produce the same bytes and the same length as before.